The purchase receipt end-to-end test only ever adds a single line (quantity 4) before saving and approving. So nothing checks whether a second detail line is kept next to the first or whether it replaces or drops it. Multi-line receipts are the normal case. The test should add two lines, with quantities 4 and 6, and confirm that the receipt holds both, in that order, before it is approved.

Today the test opens the detail form through PurchaseReceiptDetailCommand once. It waits for PurchaseReceiptDetailFormView and for ProductList to have one entry and Flag to be 0. Then it picks the product, fires ProductChangeCommand, sets Quantity to 4, saves, and waits to return to PurchaseReceiptFormView. One line passes whether or not the form appends details properly. A bug where the second save overwrites the first line, or where a reopened detail form reuses stale state, would go unnoticed. Companion tests are adding a second line to sale invoices, and the purchase receipt flow should get the same coverage.

I am wrapping the existing steps in a loop over the quantities 4m and 6m instead of copying the block. Each pass opens a fresh detail form, waits for its own ProductList and Flag, picks the same product and saves. That also checks that the detail form reloads cleanly the second time. After the loop I assert that form.PurchaseReceipt.PurchaseReceiptDetails, projected to Quantity.Value, equals 4 then 6. That pins both the count and the order, and a duplicated or overwritten line would fail it. Quantity is nullable, and reading .Value is fine because each line was just given a quantity. The approve step afterward is unchanged, so the server probably now sees two lines for the same product. If it merges or rejects duplicate products, that still needs a look.